The text analyzers disagree on how they fill in token and result records. Each one uses its own names for the base form, the romanization/gloss slot and the part of speech. Align the Chinese heuristic analyzer with the shared naming so every analyzer fills tokens the same way and the project builds consistently.

In ChineseHeuristicAnalyzer, both token-building sites construct AnalyzedToken with the named arguments Lemma and Gloss. One is the per-character Han fallback with Pos "HAN" and confidence 0.3. The other is the per-run token, which takes its Pos and confidence from PosForScript and ConfidenceForScript. The Japanese and English analyzers are moving to a single vocabulary: Surface, Start, End, BaseForm, Reading, Romanization, Pos and Confidence. The Chinese analyzer has to use the same names or it will stop compiling against the shared token shape.

The change is a rename only. Lemma becomes BaseForm and Gloss becomes Romanization. Both stay null, and Surface, offsets, Reading, Pos and Confidence keep their current values. I keep named arguments instead of switching to positional ones so a reordering of the record can't silently swap the two null slots. I still need to check whether this analyzer builds a TextAnalysisResult with the old names, and whether any consumers or tests read Lemma or Gloss. A test should confirm that Chinese tokens keep the same spans, Pos values and confidences, with BaseForm and Romanization null.